When the controller handles a REFRESH for a view control that does not implement the configurable view interface, it throws a null reference exception. Refreshing such a view should fail gracefully with an error result that says the view does not support refresh.

In the REFRESH branch, the controller casts calViewControl to IConfigurableCalViewControl with "as". It then immediately calls RefreshPayloadToView(moduleData) on the result. The comment right there notes that the cast yields null when the control lacks the interface, yet nothing checks for that. So any view that doesn't implement IConfigurableCalViewControl crashes with a NullReferenceException instead of returning an FPResult.

I'll guard the call. When the interface is present, the behavior is unchanged. When it is absent, I assign m_fpresult a new FPResult with RESULT_TYPE.ERROR, ERROR_CODE.UNSUPPORTED_SERVICES and the message "View does not support refresh". I'm choosing this over a hard cast, which would just throw a different exception. The method already communicates outcomes through m_fpresult, so callers get a normal error they can inspect. I should confirm that UNSUPPORTED_SERVICES is the right code here and that callers handle ERROR results sensibly.

A test should cover both cases. With a plain view control, REFRESH should return that error result and not throw. With an implementing control, its RefreshPayloadToView result should still come back.